CheckLicense currently hands back its message through an out parameter, so callers cannot pass an existing message variable in. It should take that variable by reference instead, in line with how the wrapper's callers expect to pass it. The documentation example should show the new call form.

Today the static CheckLicense(string license, out string msg) builds a PcvlError, calls NativeMethods.pcvl_init_lib, and reports through msg as an out parameter. I want msg to be passed by ref. Probably this matches how other wrapper methods are called, or how callers in the node and binding layer supply a message variable. I am changing the signature, not adding an overload. Having both out and ref overloads that differ only in modifier is not allowed in C#, and keeping two names would leave callers unsure which one to use. I also drop the using for BraviLio.Extensions, since this file probably no longer uses it. I still need to check that nothing in the file depends on that namespace.

With ref, callers must initialize msg before the call. Every call site written as out string msg has to change to declare a string first, and the XML example changes to ref msg. Unlike out, ref does not force the method to assign msg on every path. I need to confirm that each return path still sets it, so a caller never gets back its own stale value. A test should pass in a pre-filled string and check two things: the message is overwritten, and the int return code behaves as before.